The account statement form (FrmTreeHaraka) still calls several shared helpers by their old Sila names: branch scoping, party-link lookup, document-classification display source, and number-only output. Other forms, such as journal entry, inventory movement and receipt, are moving to the Velrato names for these same helpers. This form needs to follow so the project stays consistent and keeps building as the old names are retired. The statement itself must behave exactly as it does now: the same filters, balances, hidden number columns and checks that discard results when something changes mid-query.

Today the statement-loading routine in FrmTreeHaraka relies on four helpers under their Sila names. SilaBranchScope.SelectedDocumentCondition builds the branch condition on b.BranchID. SilaPartyLinkService supplies Active() and OwnedTreeIds() for the party filter. SilaDocumentClassificationRuntime.DisplaySource wraps the report connection passed to ReadStatementAsync. SilaNumberOutputOnly provides DecimalField for the "__Number_*" columns and HideAliases for the grid. Related forms like FrmQaidMaly, FrmMakhzonHaraka and FrmEsalHajez are switching to VelratoBranchScope, VelratoPartyLinkService, VelratoNumberOutputOnly and other Velrato-prefixed types, so this form is now the odd one out.

The work is a rename at the call sites. Not every Sila identifier here moves. SilaAccountStatementQueryScope, SilaDimensionTags, SilaDocumentClassification.IsRestrictedSession and SilaClassifiedStatementRows stay as they are, and the other forms also leave their own untouched Sila helpers alone. So I only change the four types that have Velrato counterparts and do no blanket search-and-replace on the prefix. Keeping a local alias or wrapper under the old name would hide the mismatch rather than fix it. The other forms call the new types directly, so I do the same.

One spot needs care. The branch condition is captured in NativeConditionDetailsBranch before the queries run, and it is computed again in the staleness check after they finish. If only one of those two calls were renamed and the two helpers produced even slightly different text, the ordinal comparison would fail on every run. The grid would then be cleared and the function would exit each time. Both calls must therefore use VelratoBranchScope, so that what is compared is the same helper evaluated at two moments.

The party filter keeps its meaning. When the party link is active, a party is chosen and no account is selected, the form restricts b.TreeID to the party's owned trees. A party with no trees still yields " AND 1=0", giving an empty statement. The early exit that resets the form when nothing bounding is selected also consults the party-link Active() check, so that call moves too. The number reads for the opening balance, the period balance, the operations total, the restricted debit and credit amounts and the running balance all switch to VelratoNumberOutputOnly.DecimalField with the same column names. The HideAliases call covers the same alias list.

I should confirm that each Velrato type exposes members with the same signatures: SelectedDocumentCondition(column, text), OwnedTreeIds(connectionString, id), DisplaySource(connection), DecimalField(row, name) and HideAliases(view, params). The other files show some of these names on the Velrato types but not every member used here, so I need to check the declarations. Whether the Sila versions are deleted or kept as shims is outside this form. I will probably grep for remaining references to the old names elsewhere before assuming they can go.

For testing, I want to run a statement for a single account with a branch selected and check that the opening, period and running balances match the previous output. Then I run one with only a party chosen while the party link is active, including a party that owns no accounts, to confirm the statement comes back empty. I also need to change the branch, or let the authority identity change, while a query is running, to confirm the result is still discarded. Finally, the "__Number_" alias columns should stay hidden in GridView1.